GeoRoad's IntersectionPoint exposes the spiral values under two sets of names. P1, P2, Rc and Lc sit alongside A1, A2, RC and LC. Callers mix them: the database station code and the horizontal-alignment grid read P1, P2, Rc and Lc, while other code uses the other spellings. That invites confusion about whether "P" means a shift or the spiral parameter, and which value is authoritative.

I want a single, consistent set of names on IntersectionPoint, with the duplicate accessors gone. Every consumer should read the same values through those names, and computed stations and displayed values must stay exactly as they are today.

Today IntersectionPoint has a block of read-only properties, P1, P2, Rc and Lc. They return m_p1, m_p2, m_RC and m_LC. Their summary describes them as the entry/exit values A1, A2 and the concentric circle's Rc and Lc. So they are aliases under a different naming scheme. In the database station code they are used in three ways. They build the clothoid-layout IntersectionPoint from each input point. They build ClothoidInRuler with A² taken as Rc·Lc. They build ClothoidCurve and ClothoidOutRuler for the exit spiral. The alignment grid in BelteVan also formats P1 and P2 into the A1 and A2 columns.

The problem is naming, not arithmetic. Two spellings for one quantity make the code harder to read. The grid column is called A1 but reads P1, and "P" usually suggests a shift rather than a spiral parameter. So I am removing the alias block and pointing every caller at A1, A2, RC and LC. I am not keeping both sets or marking one obsolete, because the aliases add nothing. Leaving them would only let the mix come back.

Before deleting, I need to confirm that A1, A2, RC and LC on IntersectionPoint return the same backing fields, m_p1, m_p2, m_RC and m_LC, as the aliases did. If A1 or A2 were derived from something else, such as a spiral length rather than the stored value, the swap would silently change the clothoid layout and the displayed numbers. This is the one real risk, so I will read those getters rather than assume them.

In the station code, the swap is mechanical at every site. The clothoidIP built from ipl takes RC, A1 and A2 in place of Rc, P1 and P2. The arc-layout arcIP, built with spiral lengths forced to 0, stays as it is. Both ClothoidInRuler constructions keep passing RC·LC as the parameter, 0 as the pivot and LC as the length, plus the last clothoid station. The two exit-spiral branches build ClothoidCurve from p, p2 and ptNext with LC, RC and LC. They still anchor ClothoidOutRuler at the ECC arrow with RC·LC, LC, LC and the last clothoid station. Only the property names change, so the projections and the sign handling stay the same.

Outside this file, the BelteVan grid must switch to ip.A1 and ip.A2, keeping the "{0:F3}" format. Because the properties are deleted outright, any remaining reference to P1, P2, Rc or Lc will fail to compile. That makes the build itself a complete search for leftover callers across the solution, including any I have not opened yet.

A test should pin down that nothing numeric moves. For a small alignment with at least one curve that has nonzero spirals, the clothoid-layout stations should be compared before and after the rename. The comparison should cover the entry-spiral branch, the branch where the arc layout is still on the tangent, and both exit-spiral branches. It should assert identical distances. For the grid, a point with known R, A1 and A2 should still render its three-decimal strings unchanged, for example 250 as "250.000". A small test that A1, A2, RC and LC equal the values passed to the constructor would also catch any divergence in the getters.